Sound calls across the game pass a bare number as the audio channel, so nobody can tell at a glance where a sound is routed, and changing the effects channel means hunting down every call. The level-up cash reward call should also read cleanly, with the same behaviour.

Today every one-shot sound goes through AudioManager.PlayOneShot with a literal 2 as the channel argument. That includes LevelUp, the popups, GameScreen buttons, and the kitty-to-cash sound in Kitty. The 2 probably means the sound-effects channel, but nothing says so. If the channel layout ever changes, every call site has to be found by hand. I'll replace the literal with a named channel value everywhere. I prefer that to a dedicated effects-only wrapper because it keeps PlayOneShot's signature and every call's shape as they are. The named value must equal 2 so routing stays identical. The same cleanup also reaches the 0.75 suffix font factor in Kitty and the "BoatLine1" string in LimitedOfferPopup.

In LevelUp, the reward is still guarded by cashToAwardAfterLevelUp > 0 and still passes through AddToCash, so the comment about the purchase multiplier still holds. I'm dropping the (ulong) cast. That only compiles if the setting's type converts implicitly to AddToCash's parameter, and I still need to check that against the settings class and Kitty. A test should confirm that level-up plays LEVEL_UP on the same channel as before and awards the same multiplied cash.